Several admin dialogs and settings pages build the same pieces by hand. These are the "Сохранить"/"Отмена" button pair with its bottom-right anchoring, the accept/cancel wiring, the shared font, the tool-window border, the taskbar and positioning settings, and the light-grey group boxes. Each copy drifts on its own, so the dialogs can end up looking and behaving differently. The dialogs and group boxes should be built in one shared place. Their look and behaviour must stay exactly as they are now.

Right now UserDialog and SourceEditDialog each keep private bOK/bCancel fields. Each creates the two 100-wide buttons through PageControls.AddButton with the cancel button 106 pixels to the right, and each sets AcceptButton, CancelButton, AutoScaleMode.None, the 9pt Microsoft Sans Serif font with charset 204, FixedToolWindow, ShowInTaskbar false and CenterParent. Group boxes repeat the same way. One page has a private NewGroup helper hard-wired to x=8 and width 470. Two other pages new up GroupBox, set ControlLight, location, size and text, and then call Controls.Add themselves.

I'll put two helpers in PageControls next to AddButton and AddCombo. The group helper takes parent, text, x, y, width and height, because the callers differ in x (8 vs 10) and width, so NewGroup's fixed values don't generalize. It adds the box to its parent, so the callers' explicit Controls.Add calls must go. The gates group still sets its own Anchor afterwards. The dialog helper takes the form, the OK button's position and the OK handler, and applies all the shared form settings. The buttons don't need to be fields: no other code needs them, and the form keeps them through AcceptButton and CancelButton. I should check that nothing else refers to bOK or bCancel. Name, Text and Load stay with each dialog. A test should check that Enter and Escape still map to the right buttons, that Cancel returns DialogResult.Cancel, and that the group boxes keep their positions and sizes.